When a dish that is already at level 10 gets a research click that fills its experience, the level still goes up past 10. Research should cap at level 10: the level stays 10 and the experience stays clamped to the cap. The level label and income text must stay consistent with the maxed dish.

In UI_FoodLevel_View, the research handler adds temp_num to FoodExp. When FoodExp reaches curLevelMaxExp while FoodLevel is already 10 or higher, it increments FoodLevel, clamps FoodExp to curLevelMaxExp, recomputes income through GetIncreMoney and UpdateIncreMoney, and swaps to the upgraded sprite. The branch is meant to be the terminal max state, so the increment is the bug: a maxed dish keeps climbing levels. I will set FoodLevel to 10 instead of dropping the assignment. That also pulls any save that already went past 10 back to the cap. The comment needs the same update. Other code that reads FoodLevel for income probably assumes a level of 10 or less, so that still needs a look.

The existing PanelTests case opens dish 1 at level 10 with 540 exp and clicks research. It already checks "Max", the disabled button, "550/550" and the sprite. I will extend that assertion with CurLevelText "LV10" and IncreaseMoneyText "10.0$". This pins both the level cap and the income shown after the click.